Several loops across the race-frame scripts store the list size in a local variable named with the misspelling "lenth". This reads as a typo and slows down readers. The variable should get a clear, correctly spelled name in every place it occurs, with no change in behaviour.

In FrameRace, two methods cache `pushedTile.Count` in a local called `lenth` before they loop. One loop calls `RemoveTile(pushedTile[0].myIntTWO, false)` and always uses index 0, because each call shrinks the list. Caching the count first is what keeps that loop running a fixed number of times. The other loop, `SetAllTileAppear`, calls `SetAppear` on each element by index. In `FrameRacePiece.setEmpty` the same misspelled local caches `eatAlreadys.Count` while elements are removed at index 0. I am renaming the local to `count` in each of these places. I will not rewrite the loops as `while (list.Count > 0)` or `foreach`. That would change the control flow, and in the removal loop the cached bound is deliberate.

The name is only a local, so nothing outside the methods refers to it. The loop bodies and the point where the count is read stay exactly as they are. The same spelling probably appears in other files too, and I should search the project for the rest of them. No new test is needed beyond confirming that the project compiles. If the existing behaviour is covered at all, the check is that clearing removes every pushed tile and that `setEmpty` empties `eatAlreadys`.